When a player runs away from an NPC in the middle of its wind-up, the NPC stays stuck in its anticipation state after the chase ends. Dropping a target should call off any wind-up aimed at it. If other targets remain, clients should be told who the NPC now targets.

Today the hate-removal path takes the entry off HateList. If the list is then empty, it removes Aggro and walks the NPC home. Otherwise it clears the destination so the next hate update paths toward the new top entry. Nothing touches the anticipation flag, its timer or the Anticipation state. So a wind-up started against a player who has since left is never cancelled, and clients keep seeing the wolf mid-wind-up.

I'll reset anticipation and anticipationTimer, remove the state and broadcast it, right where hate is removed. That way every removal route shares the fix, not only the empty-list case. Cancelling even when other targets remain is deliberate, because the wind-up was aimed at the one removed. In the non-empty branch I'll also broadcast aggro for the new Target so clients follow the switch. The test waits for Anticipation, moves the client well away, then checks that the hate list is empty and the state is gone. After that it walks the client back so the test can go on.